Two failures show up when a radio product is opened. First, if the product header lists another version interval after the one that matches the modem's firmware, the matched version is forgotten. Product access then treats a correctly configured modem as unusable. When the configuration file really is missing, access should stop cleanly with a configuration-loading-problem status instead of going on. Second, when the modem never answers the PIN deactivation command, that command keeps getting sent again on later operations. It should go out exactly once and leave nothing pending.

The version lookup walks every Version_Container in Version_List and, for each one, builds a regex from version_mask with "#" turned into ".". It clears Used_Version_Read at the top of every iteration, before it checks for a match. So if the matching interval is followed by one that doesn't match, such as a second interval with an "OTHER-V#####" mask, that later iteration wipes what the match filled in. The fix is to clear Used_Version_Read only inside the IsMatch branch. A later match still overwrites an earlier one, and a non-match leaves the earlier result alone.

That bug brought a second one to light. In the CONFIGURATION_FILE_LOADING step, Product_Access calls Load_ZENMETRO_Management. It then goes straight on to ZENMETRO_Running.Initialize_Communication_Interface and the PIN code handling, whatever the load did. When no configuration file could be loaded, because the version was lost or the file is absent, going on probably fails on an object that was never built. If Load_ZENMETRO_Management sets Status_Product to CONFIGURATION_FILE_LOADING_PROBLEM, I break out of the switch right there. The status then reaches the caller unchanged. I want to check that the loader really does set that status on every failure path, because the new check depends on it.

For the PIN code, the deactivation routine sets the deactivation service's value from the current PIN. It then passes the service to Service_Sending_Management. That general path probably places the service on the operation-to-do list, so a command that times out with no reply stays queued. It is then sent again on later register reads or service setups. Deactivation is a one-shot request. Sending it with Service_Sending_To_Communication_Interface keeps it off that list, so a missing reply is not retried. I prefer this to adding a special case in the retry logic just for this command.

While testing this with data mode and a background register read, I also need _Message_To_IHM to be guarded. The getter copies and clears the list, and it can run while the reading side appends values or the Bluetooth handlers fill it. I lock on the list itself in the getter, in the place that sets _Message_Target and appends values, and around the four Bluetooth treatments. That way target and contents always change together.

On the test side, Modem.Select has to accept an optional product folder, defaulting to Products. Then each test can build a temporary folder holding the header and, when wanted, the V1 configuration. One test changes the header to add a trailing interval that doesn't match. It runs with the configuration file, expecting PRODUCT_READY, and without it, expecting CONFIGURATION_FILE_LOADING_PROBLEM.

The other test lowers the timeout just before AT+PINOFF from 200 to 1, so that reply is missed. It then goes through access, Disable_Code_Pin("4321"), finalization, a global register read, a data round trip, and an S101 setup. It asserts that the operation-to-do counter is "0" and that exactly one AT+PINOFF command went out. Together these pin down that the deactivation is not retried and that normal traffic afterwards still works.